The week pivot page still reaches the day pivot item as if it were a plain field when it refreshes the item headers after a swipe. The rest of the app, such as the settings page, now reaches its named elements through an accessor call. This page should do the same, so that every header update visibly goes through that accessor and the code reads consistently. The headers themselves, showing week number and year as "WW, YYYY" for each item, must keep exactly the same text for all swipe cases.

The handler in PivotWeek switches on a name such as "Ppluss1" or "PMinus1" and rebuilds the headers of the pivot items around the current week. For each item it computes an offset from MainPage.curWeek, takes FirstDayOfWeek(MainPage.StartDatum) plus that many days, and runs GetIsoWeek on the result. It subtracts one from the returned number and turns it into a header: characters 4 and 5 of the number's string, then ", ", then the first four characters. So the header reads week then year. Four places in the handler set DayPivot.Header this way, next to myPivotItem1 and _weekThreeItem.

The reason for touching this is consistency with how named elements are reached elsewhere. On the settings page, TaskList, ColorRectangle, AccentRectangle, MarkerRectangle, ReminderToggle, DailyRadio, OptionsPanel and several text boxes are being switched to accessor calls. DayPivot is probably exposed the same way now, as something that returns the pivot item when called. Visual Basic will usually call a parameterless function even without parentheses. So the old form may still compile and run, and I do not expect a change in behaviour from the call syntax alone. Writing DayPivot() makes it plain at each use that this is a call and not a stored field. That matters when someone reads the handler and wonders why DayPivot is treated differently from _weekThreeItem.

I could cache the result in a local at the top of the handler and set its Header from there. That would be a larger edit and would change when the lookup happens relative to the rest of the handler. The settings page does not do that; it calls the accessor at each use. So I keep the four call sites and only make each one an explicit call. The header arithmetic and the Substring slicing stay exactly as they are. That includes the `- 1` after GetIsoWeek and the offsets built from curWeek - 1, curWeek, curWeek + 1 and curWeek + 2.

There are edge cases, but I am not changing them. The Substring(4, 2) and Substring(0, 4) calls assume the number has at least six digits. A shorter value would throw, and that holds with or without the parentheses. If the accessor returns Nothing, setting Header throws there just as a null field would. I should check what DayPivot returns before the pivot is fully loaded, because this handler may run during early navigation.

Only DayPivot changes in this class. myPivotItem1 and _weekThreeItem are left alone, so I should confirm they are still real fields and not more accessors. HeaderRectangle, EndDateBox and SetStartDayGraphRadio on the settings page also keep plain access, which suggests only some elements went through the switch. Other pages that touch the same elements probably need the same treatment, and I still need to search for remaining bare uses of DayPivot.

A test should drive each swipe case with a known StartDatum and curWeek. It should then check that the day pivot item's header equals the expected week-and-year string. The string should match what the old code produced, including at a year boundary where the ISO week belongs to the neighbouring year. A second check should confirm that the header lands on the same item the accessor returns. That shows the call reaches the live element and not a stale copy.